On Mono, after querying receive bills a second time, the read-only bill grid gets stuck: clicking another row no longer changes the current row, so the details follow a stale selection. Users need row selection to keep working after every query, not just the first.

Right now buttonQuery_Click clears myReceiveBillByCondition and myReceiveBillInfoDataSet and refills them with Merge. It doesn't replace them, so DataGridReceiveBill stays bound to the same table objects set up in Load. On Mono, the read-only DataGrid seems to lose its ability to change the current row when rows are merged into its bound table while it is attached. Probably its currency manager stops tracking correctly through the clear-and-merge.

The least invasive fix is to detach the grid before clearing and rebind it to myReceiveBillByCondition.receiveBill once the refill loop ends. That way the grid sees one fresh binding and not a stream of changes. I'm keeping the Clear plus Merge approach because other bindings, probably the detail grid, still depend on the same table instances. Any column styles or mapping on the bill grid should survive being rebound; I still need to check that. A test should run two queries in a row and confirm that clicking different rows afterward moves the current row. It should also check that an empty result rebinds cleanly.